The vehicle operation screen hides or mishandles several failures. When opening the Excel connection fails for any reason, the user is always told the Access Database Engine is missing, even when the real cause is something else. The wait cursor can also stay on after that failure. When the server rejects a vehicle assignment, the row still shows the new vehicle as if it were saved, and the user is never told. Clearing the layout selector can crash the form. Each of these failures should be reported accurately, and a refused change should be undone on the row.

Today the Excel import wraps oledbcon.Open() in a bare catch. Every failure shows the "Access Database Engine yüklü değil" message, quits Excel and returns. The cursor is never reset on that path. After the sheet is read into dataTable, excel.Quit() runs but the OLE DB connection is never closed. The fix is to catch InvalidOperationException specifically, since that is probably what Open throws when the provider is not registered, and keep the existing message for it. A general Exception handler then shows ex.Message. Both paths set Cursor back to Cursors.Default before quitting Excel. I also close oledbcon once the fill is done, before excel.Quit().

In the vehicle assignment loop, I overwrite VehicleId, OperationCode and State on the TourVehicle and call UpdateVehicleManagement, but I throw away its return value. Because the objects are edited in place and the grid only redraws its data source, a rejected update still appears applied. I'll capture the old three values first and check the result's ErrorType against ReturnMessageType.Successful. On failure I restore those values and show RecId together with the server's Message, so the user knows which row failed and why. Restoring State matters too: leaving it at Updated would misdescribe the row. I'm deliberately not stopping the loop on the first failure. Each row succeeds or fails on its own, and the others still go through.

In the layout BarEditItem handler, EditValue.ToString() throws when EditValue is null. I'll add a null check so a null value is treated like an empty string and reset to 0. Per the existing comment, that change re-raises the event and restores the default layout.

Tests should cover three things. A non-provider Open failure should show its real message and leave the cursor at default. A rejected UpdateVehicleManagement should leave the row's VehicleId, OperationCode and State unchanged. A null EditValue should no longer throw.